Enemy shells are supposed to spin in the air before they land, but now and then one comes out with no spin at all. Every shell should spin, and the combat test for shells should reliably catch a shell that doesn't.

The shell test J17 instantiates a single EnemyShell at (20, 3, 20), runs 0.3 s and checks that bullet.rotator has moved off identity. The spin probably comes from randomX, randomY and randomZ in Bullet. Those are drawn with the integer overload Random.Range(-1, 1), whose upper bound is exclusive, so each axis is only ever -1 or 0. A shell that draws 0 on all three axes never turns. With only one shell in the test, that case is rare enough that the test passes most of the time. I'm switching Bullet to the float overload, Random.Range(-1f, 1f), so the axes take continuous values.

To pin this down, the test should spawn eight shells, spaced 3 units apart along x so they don't overlap. After the run it should assert with Assert.All that every one of them has rotated. A single lucky draw can no longer hide the bug. The rest of J17 (trigger collider, damageRange off, light off, then landing) keeps working on the first shell, so I set bullet to shells[0] and shell to its gameObject. The Enumerable and Select calls need System.Linq imported in this test file; that still needs a look.